In the memory map tab, the grid's columns are supposed to fit their cells, but under Mono the areas' texts show up cut off. A long description such as "Servizi dell'applicazione" is truncated once the areas are bound. Every visible column should be at least as wide as each of its cells' preferred width, so that every text can be read in full.

The grid's columns use AllCells sizing. Under Mono, though, columns get sized only when they are added or when the grid lays out. That happens before the binding fills in the rows. Rows, cell texts and headings that arrive later do not trigger a resize. After the setup loop, the code calls UpdateValidatedColumn and then attaches the CellValueChanged and DataBindingComplete handlers, and nothing measures the columns against the bound data. My fix is to call MemoryMapDataGrid.AutoResizeColumns() right after UpdateValidatedColumn, once the columns and headings are in place. That sizes them against their real contents.

I am sizing at this single point rather than switching to manual widths or adding handlers for every row or text change. This keeps the AllCells intent and works around Mono's missing trigger. Whether areas added or edited later also need a resize is probably worth a look, since only this setup point is covered here.

The test opens a full device in expert mode on the memory map tab. It adds an area, gives it a long description, and commits the text with OnLostFocus through reflection, then adds a second area. It asserts that no visible column is narrower than any of its cells' PreferredSize.Width. On a failure it lists the column name and the formatted value.